When one subtitle entry points to an audio event that no longer exists, for example because it was deleted or its id is malformed, processing of the whole subtitle list stops there. Every later entry is silently skipped. The missing entry alone should be passed over and the rest still handled. The file should also build with its nested `ScriptEvent` types in scope.

The loop walks the subtitle events and resolves each one's `EventID` through `SpeechEvent.GetTrackEventByID`. That call returns null for an unknown or unparsable id. On null the code runs `return`, which leaves the whole method rather than the single iteration. So a stale entry near the top drops every entry after it, and nothing reports it. The fix is `continue`, so only the entry with no event is skipped. I don't want to throw or prune the list here. One missing event is an ordinary state after editing, and skipping it matches how the other views treat unknown ids.

Separately, `using ScriptEvent;` treats `ScriptEvent` as a namespace, but it is a class in the Arrangers namespace that holds nested types such as `WordItem`. A `using static` on the fully qualified class brings those nested types into scope. The rest of the loop, from the `ActiveTake.Offset` lookup onward, keeps its current form. A test should build a list whose middle entry has a deleted or malformed id and check that the entries after it are still processed. It should also check that a list where every id is missing finishes without error.